Two pieces of shopper behaviour in the market have no guarantee behind them. A shopper who stands in the waiting zone too long without any shop taking them should turn angry and head out. Spawning new shoppers should stop at the cap on live shoppers, and the market should keep running normally once that cap is hit. Nothing checks either today, so a regression could let shoppers wait forever or overshoot the cap unnoticed. I want both behaviours pinned down by end-to-end tests that run the real market.

The market tests start a real game with `StartMarket`, find the `MarketSystem` and let time pass through `game.Wait`. One existing test checks served customers and parking income. No test covers the waiting zone timing out or the cap on simultaneous shoppers. I want both checked through the running game rather than against the model alone, because the behaviour involves views, statuses and the frame loop together.

For the angry shopper I need a shopper who is stuck waiting. Removing shops would change too much. Instead I give the market 1000 money, level up the "BAKERY" generator so a shop exists, and set `maxPeopleInQueue` to 0 on every zone that is not `isCheckout`. Shops with full queues take nobody from the waiting zone. Checkout zones stay as they are so that only the shops are blocked. I then poll once a second, for up to 60 seconds, over the `PeopleView` objects. I map each through `PeopleSystem.GetControllerFor` and skip nulls, until one controller reports `WAITING`. That shopper must not be angry yet. After `MarketConfigurationStaticModel.maxTimeInWaitingZone` plus one second, the view's `isAngle` flag (the name is unclear but it is the flag for anger) must be set. The status could be any of `WAY_TO_PARKING`, `EXIT` or `EXIT_BRIDGE` depending on how far the shopper has walked by then, so I accept all three rather than guessing one.

For the cap I call `DisableCarSpawn` first, so arriving cars cannot create shoppers while I count. I then call `CreateNormalClient` until it returns null. The count must fall between 1 and `MAX_SIMULATENOUS_PEOPLE`, and one more call must still return null. I then wait a short time so that at least one frame runs at the cap. If the game errors or breaks in that state, the test catches it. Whether the code currently copes with that frame still needs a look.

The file needs `System.Linq` plus the `Generators` and `Model` namespaces, for `GeneratorModel`, `PeopleModel` and the configuration model.